The key/value reading loop in this parser is hard to follow. Its body sits at the same indentation as the surrounding `try`, and so does the `ReleaseKeyValue` call in the `finally`. At a glance the loop looks like it lives outside the protected region. The locals filled by `GetNextKeyValue` also have misleading names: one called a "buffer" is really a byte count, and the pointer's name says nothing about what it points to. I want the block laid out and named so a reader can see what it does, with exactly the same parsing behaviour as now.

Right now the method calls `InitKeyValue` on the input bytes and then opens a `try`. The `while (true)` loop inside it keeps calling `GetNextKeyValue` until that call returns false. For each entry it copies the native payload into a managed array, or leaves it null if the pointer is zero or the size is zero. It adds the pair to `keyValues`. When the key is `r_key_record_type` it reads a `UInt32` from that payload into `recordType`. The `finally` calls `ReleaseKeyValue` on the handle. The logic is fine, but the loop body and the `finally` statement are indented to the same column as the `try` and `finally` keywords. That makes the nesting easy to misread, and which code is guarded is the thing that matters most here.

The second problem is naming. The three out values are `key`, `ptrData` and `outputBuffer`. `outputBuffer` is the payload length: it sizes the new array and is the count passed to `Marshal.Copy`. Calling it a buffer suggests a second allocation or a destination. `ptrData` is vague as well. I'll rename them `payloadPtr` and `payloadLength`, so the null-or-empty check, the allocation and the copy all read in terms of one payload. I'll update the comment noting that the out values only mean something when the call returns true to use the new names too.

I considered going further, for example pulling the loop into a helper or swapping `Add` for an indexer or `TryAdd`. Either one changes what happens on a repeated key. With `Add`, a repeated key throws, the surrounding catch swallows it, and reading stops with the earlier pairs kept. The comments describe that path. Any change there is a behavioural decision that belongs in its own change, not a readability pass. So this pass is limited to re-indenting and renaming locals.

The renames are purely local. `GetNextKeyValue` is called with positional `out` arguments, so the names used in its native declaration don't matter. I'll check that nothing else in the method refers to the old names, and that the closing braces still line up with the `try`, the `while` and the `if` blocks after the re-indent. The cast of `key` to `MicroRegisters`, the `BitConverter.ToUInt32` read of the record type, and the placement of `ReleaseKeyValue` in `finally` all stay as they are.

The edge cases I need to keep intact are the ones the comments describe. A null pointer or a zero length still records the key with a null value. A record-type payload shorter than four bytes, or a null one, throws, and `recordType` stays null. A duplicate key stops reading at its second occurrence. The handle is released whether the loop ends normally or throws. Since control flow doesn't change, each of these should behave exactly as before.

Existing tests that cover this parser should pass unchanged. If tests are thin here, I'd add some that pin down the current results. One input ends with a key that has an empty payload, and the dictionary should contain that key mapped to null. One input repeats a key, and only the pairs before the repeat should be kept. One has a four-byte record-type payload, which should set `recordType`. One has a short record-type payload, which should leave `recordType` null. Those make it clear that a pure formatting and naming change didn't alter anything.